Constructing any ManagedDialogN, ScXmlRegistryN or DbxUtil2008 object wipes out whatever handler was already registered through SetInstance. Merely creating a second instance silently unregisters the first. Registration should stay in place until SetInstance is called again, because callers should not have to order construction and registration carefully.

Right now each of the three base-class constructors assigns null to its static slot (m_ManagedDialog, m_ScXmlRegistry, m_DbxUtil2008). The ManagedDialogN and DbxUtil2008 doc comments even warn that SetInstance has to run after construction. So any later `new` of a derived handler, even a throwaway one, makes the next static call throw NullReferenceException. The test that checks "calls without a registered instance throw" actually leans on this side effect: it registers an instance and then constructs another one just to clear the slot. I'm emptying the constructors and rewording the comments so that SetInstance is the only thing that writes the slot.

The tests need to change with this. The throwing test should clear registration explicitly with SetInstance(null) on all three classes instead of relying on construction. The registry test should construct an extra Registry after SetInstance and check that calls still reach the registered instance, with SetInt64 still showing up in registry.Last. The static slots are shared across tests, so each test has to set its own state explicitly.